When a data series holds no finite values at all, for example every entry is NaN or infinite, or the series is empty, the maximum and minimum properties, the IsGreater/IsGreaterOrEqual/IsSmaller/IsSmallerOrEqual/IsZero checks and the zero-containment property can throw an index-out-of-range exception once the sorted copy has been built. They should instead behave the same as before that copy exists, returning the scan-based result rather than crashing. Callers routinely feed sensor data that may be entirely invalid.

These members take a shortcut through m_datac, the sorted copy. Per the comment on the maximum property, m_datac holds only finite values in ascending order. Whenever m_datac is non-null, the code reads m_datac[0] or m_datac[m_datac.Length - 1] directly. That assumes at least one finite value exists. If every value in m_data is NaN or infinite, or m_data is empty, the sorted copy probably ends up as a zero-length array. Indexing it then throws. Without the sorted copy, the same members fall back to a linear scan over m_data. The comments say that scan gives double.MinValue for the maximum and double.MaxValue for the minimum when nothing finite is found. So the result depends on whether something happened to build the sorted copy first, and one of the two outcomes is an exception.

The least disruptive fix is to use the shortcut only when m_datac is non-null and non-empty, and otherwise drop through to the existing scan. I could instead return a sentinel inside each shortcut. That would mean working out, member by member, what the scan gives for the no-finite case and copying it, with a risk of drift. Falling through keeps a single source of truth. In the zero-containment property, the shortcut is only an early false, so guarding it lets the loop decide as it already does. I need to apply the same guard in every member that indexes m_datac: the maximum and minimum properties, IsGreater, IsGreaterOrEqual, IsSmaller, IsSmallerOrEqual, IsZero and the zero-containment check. Other members that touch m_datac probably need the same look.

Tests should build a series of all-NaN values, force the sorted copy into existence, and check that each member returns what it returns before the copy exists. That means double.MinValue for the maximum and double.MaxValue for the minimum, with the comparisons agreeing with the scan. The same should hold for an empty series. A normal series should also be checked to show the shortcut results are unchanged.